When a user creates a meeting in the calendar with the invite option ticked, the invitation is only filed among the server's stored e-mails. It never reaches the participant. Cancellations and replies behave the same way. The calendar uploads such a message to the server as a single message file, and the server should send it on to its recipients through the user's own outgoing e-mail account, using the same outgoing settings the account test already uses. Without this, participants never learn about meetings they are invited to.

Today the account service's verification path builds a test message and then sends it inline. It creates a MailBeeSmtp and sets the host and port from account.OutgoingServer. It picks SmtpSSL or SmtpTSL from SslMode; the two are mutually exclusive. When RequireAuthentication is set, it uses the incoming credentials if UseIncomingAccount is true and the outgoing username and password otherwise. That logic is correct, but it is locked inside the test-message flow, and nothing else on the server can send through an account.

The e-mail file transfer service now needs to send a single uploaded message, such as an invitation, through the caller's account. I don't want a second copy of the SMTP setup there, because the SSL and authentication rules would drift apart. So I'm lifting the block into a public Send(EmailAccount, MailMessage) on the account service. The verification path calls it in place of the inline code, and its behaviour stays identical: the same property mapping, the same using block, and exceptions still fall into the existing catch that marks the result Unknown with the exception's message. Send itself does no catching. Callers get the exception, which seems right for the upload path, though I should check how that surfaces to the client.

The transfer service also has to change. It takes IAccountService in its constructor, so the DI wiring probably needs a look. Zip uploads from the Outlook sync must not be sent, only single messages. It picks the caller's EmailAccount from the user id header, preferring the default account. If there is none, it skips sending. If the message names no sender, it fills in the account's address.

The client test should prove that an invitation made in the appointment window really reaches the participant. That means pointing the user's account at a local SMTP sink that hands mail to a Dovecot server through the delivery agent. The test should then assert that the participant's mailbox holds a message with the meeting subject, and that the meeting is still saved with its participant.